Calling TextDisplayBoard does nothing visible. It builds the X/0 grid of the object layer and then throws it away. That leaves no way to inspect board occupancy from the console when running the demo level. Separately, the object layer should hold exactly one slot per board tile.

TextDisplayBoard walks the object layer and appends X or 0 per cell, with a newline at each row end, into temp. Nothing is done with temp afterwards, so the method is dead weight. Its doc comment even says it "builds" rather than shows anything. I'll print temp once the loop finishes and reword the summary to say it prints the grid. Printing the whole grid in one call keeps it as one readable block, rather than one log entry per cell or per row.

The tile-creation loop also pushes a null onto _objectLayer for each of the _boardWidth*_boardHeight tiles. That is probably redundant with wherever the object layer is sized, so the list would end up longer than the board, and index lookups and the text grid would be off. I still need to check that the layer is filled elsewhere before I drop this. A test should confirm that the layer count equals width times height and that the printed grid has one line per board row.